The Revit import trigger posts an empty JSON body ("{}") to the session's import endpoint, so the exported, gzipped IFC never reaches the service. The import request should carry the export itself, declared with its compressed and raw sizes and its checksums, so the service can verify what it receives and keep it. Without this, an import "succeeds" without any model content arriving.

The import path already does the heavy lifting: it exports the document, gzips it, and records GzipSha256, GzipSize and GzipCrc32c on the file, plus a raw size. It then builds a ModelMutationIntent against sessions/{SessionId}/import with a POST body of "{}", so none of that reaches the service. The service gets no artifact to check, and the test cannot confirm anything landed. I want the intent body to describe the artifact the same way an upload registration does, so I'll serialize the existing UploadIn wire type with Crc32c, RawSize, Sha256 and Size instead of inventing a second shape. I'll add the inline plan's transport value and the gzip bytes as base64 onto that JSON object. This keeps the declaration consistent with the separate upload flow, which DirectUpload probably still uses for larger exports.

Base64 inflates the body by roughly a third and reads the whole file into memory. That's acceptable for an inline plan, but it assumes the caller only picks inline for small exports; I should check where that choice is made. The field names must match what the service parses, including snake_case for gzip_base64 and transport. The second-phase import test should assert that the service stored exactly one file under its imports folder, that it contains IFCWALL, and that no "[import] failed" lines are logged.